When an arrest card is full and showing its free gift effects, a pickup landing on the card switches those effects off, even though the card is still full. The effects should keep playing for as long as the card is complete, however the progress update is triggered. Otherwise a full card looks as if it stopped being full.

In cArrestCardDisplay.UpdateProgress the base implementation runs first. The free gift and arrest card animations then play only if the robbersCaught argument is above zero and m_fTargetProgress is at least 1. Going by the new comment, the base treats a robbersCaught of -1 as "read the count from save data". The pickup path probably calls with -1. In that case the base resolves the real count and the target progress stays full, but the check still sees -1, fails, and the effects are not replayed. The fix is to test the count the base resolved, which it keeps in m_LastRobbersCaught. That field is private in cArrestCardProgress, so I need to make it protected. I don't want to repeat the save-data lookup in the subclass, because that would copy the base's resolution logic.

For the test, I fill the card with the number of catches Economy gives for a loot bag. I find the inactive-capable child named m_FreeGiftPFX and assert it is active. Then I call PickupKilled(1) on the card's cPickupDestination and assert it is still active.